The horizontal step sizes for the speed and g-sensor plots are held in two fields named `xxx` and `yyy`. These names say nothing about what they hold: the pixel width of one time step in the speed canvas and in the g-sensor canvas. Anyone reading the many X-coordinate formulas across the drawing code has to go back to the initialisation to work out which is which. Both fields should get descriptive names, and every use should be updated across all the files that plot curves or position markers. The plotted output must stay exactly the same.

Today, when the canvases are laid out, the code computes `speedareaWidth` and `gsensorareaWidth` as the actual width of `speedpaint` and `gsenseor` minus 40. It then divides each by 60 and stores the results in `xxx` and `yyy`. From then on, every X coordinate in the plotting loops follows the same form: half the unused margin, plus `xxx` or `yyy` times a step index, sometimes plus or minus a small constant. In `TimeCureveMode` 1 the speed formula here uses `i * 5`, while the g-sensor formulas use `i`. In mode 2 both use `i / 5` with integer division. The `ZSpeed_gsensor` marker also multiplies by `Postion`.

The problem is readability. `xxx` and `yyy` look like throwaway placeholders, yet they are the per-step pixel widths for the two charts. It is easy to pair the wrong one with the wrong canvas. For example, you could end up using the speed step against `gsensorareaWidth`, and nothing in the name would flag it. I want names that state the role and follow the existing `speedareaWidth`/`gsensorareaWidth` convention, so I'll use `speedstepWidth` and `gsensorstepWidth`.

I considered other approaches the code invites. One is a helper that computes "margin plus step times index" for each canvas, since that expression repeats dozens of times. That would change the shape of the code and risk shifting results through the mix of int and double arithmetic, such as the `(int)` casts on the margin and the integer division on `i / 5`. Another is to drop the fields and recompute width/60 inline, but that scatters the 60 constant everywhere. A pure rename keeps every expression exactly as it is and only replaces two identifiers. I'm deliberately leaving the odd offsets alone, along with the `gsenseor` spelling and the mode names, so this stays reviewable.

Edge cases are about completeness, not behaviour. The fields are used in several files: the marker code that sets `elispleft`, `ZSpeed` and `ZSpeed_gsensor`; the replay loops that draw `lshaper1` and the `clshaper` series; and the `p1` drawing. Comments also mention the old names, notably the worked example for `elispleft`, so those need updating so they don't refer to identifiers that no longer exist. The declarations themselves also have to be renamed, and they probably live in a shared partial class. A stray use left behind would fail to compile, which is reassuring, but a comment left behind would not. I'll search the whole project for `xxx` and `yyy` as whole words, because `yyy` could also appear in unrelated strings or locals.

The values stay double, computed as `(width * 1.0) / 60`. Each multiplication keeps its operand order and parenthesisation. Expressions like `speedstepWidth * postion_temp / 5` keep their left-to-right evaluation in double, so the pixel positions after truncation don't move.

A test should pin the rendered geometry. For fixed canvas sizes, say the 800-wide speed canvas from the existing comment, it should check the X1/X2 of the speed and g-sensor line segments and the marker position for a few indices in both time modes. It should also check that mode 2 holds position across indices 0–4. The checks should capture values before the rename and assert they are identical afterwards. A compile plus a grep for the old names covers the rest.